The request models, SellChestModel among them, build each request and the debug message for simulated network delay through throwaway local variables that add nothing. Clean up these redundant temporaries across the models. Behaviour stays identical, and the networking code becomes easier to read and keep consistent.

In SellChestModel the send method builds a SellChestReq, fills ChestIds from the list, and then copies it into a second variable, msg, only to pass that to SendTos. The Request coroutine does the same with the delay log: when GameConfig.NetTestDuration is positive, it puts the "模拟网络等待…秒" string into a local named text and hands that to Debug.Log. Neither temporary is used again. The same pattern appears in the other request models, such as RoomDataModel, SellMinerModel, OpenChestModel and LoginModel, so I am fixing them together to keep them uniform.

I pass sellChestReq straight to SendTos and build the message inside the Debug.Log call. I am not pulling the repeated delay block into a shared helper on BaseModel, because that would change structure well beyond this tidy-up. Nothing observable should change: the same object is sent, and the same text is logged before the WaitForSeconds. No new test is needed. Existing request flows should still send and receive as before, with the log firing only when NetTestDuration is above zero.